Several model classes, including SisDocumento and ListaValorRelatorio, compare by name or id, but their Equals throws on a null argument or an object of another type. SisDocumento's also throws when its own name is null. Their hash codes also do not follow Equals, so equal instances fail as dictionary keys or set members. Equality should be total and hash-consistent. Separately, blocked-expression stripping should drop DROP while leaving words like "weekend" and "legend" intact.

Today SisDocumento.Equals calls this.Nome.Equals((obj as SisDocumento).Nome). That throws NullReferenceException for null or foreign arguments, and also when this instance has no Nome. ListaValorRelatorio, FiltroEntidade and ArvoreMenu cast directly, so they throw InvalidCastException or NullReferenceException. All four return base.GetHashCode(), the identity hash, so a HashSet keeps two "equal" objects as separate entries. I will guard each Equals with an is-check and compare with the static String.Equals (or == for ListaValorRelatorio), which handles null on either side. Each hash becomes the key's string hash, with a null key mapped to String.Empty. I considered reference equality, but callers clearly depend on value semantics, so I am keeping comparison by key.

The tests should pin a few things. A HashSet of two SisDocuments named "nota.pdf" holds one element, and so does a set of two ListaValorRelatorio with IdListaValor "L". Equals(null) is false. A document with no name is not equal to a named one, and it must not throw. I am also adding an assertion that RemoveExpressoesBloqueadas turns "weekend, legend; DROP from t" into "weekend, legend;from t". The helper probably needs a look so that it matches only whole blocked words.